The printing code for device parameter tables no longer builds. The libraries it depends on have renamed the enumeration values it uses: element types, style types, column display types, grid modes, and the display-mode service identifier. The kernel is also no longer reached through an instance accessor. In addition, a new `RENLAVO.SysDev.System` namespace now captures unqualified `System.` references inside the `RENLAVO.SysDev` namespaces. The file should compile against the current libraries and produce exactly the same printed XML as before: the same bitmap and text cells, background colours, hidden rows, alignment, and flat or hierarchized layout. It should also stop importing namespaces it does not use.

This file writes a device's parameter table as XML for printing. For each column it reads a `ColumnSetting` and checks `StyleElementType` and `HideRowElementType`. When the type is `eElementType.ATTRIBUT`, it takes a property of the edit element. When the type is `eElementType.PARAMETER`, it takes an attribute of the parameter. `StyleType` then decides what a cell holds. `ELEMENTATTRIBUTE` writes a bitmap path and the raw value, with centred alignment and no background colour. `ATTRIBUTEVALUE` writes the displayed value and, when a BackColor is set, a bgcolor. The display-mode value is looked up through "ParametersManagerServices" with `PMServicesType.SYSTEM_GET_DISPLAY_MODE_VALUE_OF_ATTRIBUTE`. The grid mode `FLAT` or `HIERARCHIZED` picks which writer runs.

None of those names compile any more. The enums were renamed in the libraries. As I read the new members, the element type property/parameter pair is now `Property` and `Attribute`. `ELEMENTATTRIBUTE` and `ATTRIBUTEVALUE` become `BmpStyle` and `TextStyle`. `DisplayStyle` and `DisplayEditValue` become `Bitmap_XOR_Text` and `Bitmap_OR_Text`. The service type is now `GetDisplayModeValueOfAttribute`, and the grid modes are `Flat` and `Hierarchized`. The kernel alias also no longer goes through `.Instance`. `GetFullAbsoluteBitmapsPath` and `ServicesManager` are probably static on `ArchitectureLayer.Kernel` now, and I need to confirm that in the kernel before relying on it.

The `eElementType` mapping is the trap. The old `PARAMETER` meant "use `param.GetAttribute`", and its new name is `Attribute`. The old `ATTRIBUT` meant "use `GetProperty`", and its new name is `Property`. A careless swap by spelling would send `ATTRIBUT` to `Attribute` and silently invert every style and hide-row lookup. So I map by behaviour, not by resemblance. That goes for every site: the comparer's guard before casting to `IExtendedAttribute`, the default filter, the hide-row element, both style branches, the print-hide scan and its initial `hideElementType` default, and the alignment check. The comments that still say ELEMENTATTRIBUTE and ATTRIBUTEVALUE describe the same behaviour, so their meaning still holds.

The `System.Globalization.CultureInfo.InvariantCulture` call that formats the colspan needs `global::`. A namespace `RENLAVO.SysDev.System` now exists. Inside `RENLAVO.SysDev.Device`, the identifier `System` binds to that namespace before the root one, so the call would fail to resolve. The `using System...` directives at the top sit outside the namespace and resolve from the root, so they are unaffected. I could rename the new namespace instead, but other files are being built around it, so qualifying this one call is the smaller fix. Other unqualified `System.` uses inside namespace blocks elsewhere still need a look.

I also drop the usings that nothing in the file references any more: the device-drop and device-manager aliases, ComManager, the IO and refresh managers, `INodeType`, the data and common namespaces, and the parameter-manager Enums, Units and Extended namespaces. Fewer of them means fewer chances of ambiguous names as the libraries keep moving. I have to make sure that no type from these namespaces is still used further down the file before removing each one.

A test should print a table in each mode. It should pin down several things. A `BmpStyle` column emits the absolute bitmap path and the raw value, with centre alignment and no bgcolor. A `TextStyle` column emits the displayed value and a bgcolor only when BackColor is not empty. A `Property` hide-row source reads the edit element, and an `Attribute` source reads the parameter. Flat and hierarchized grids each pick their own writer. The colspan is still written in invariant culture. The display-mode lookup is skipped when the service is not registered.